In the Interactive Brokers client, the component that holds order links, meaning entry-to-protection mappings, close-to-entry links, in-flight submission records and allocated volume, is reached through a member called ExitProbeField. The router persistence is reached through OrderRouterField. Neither name says what the member is for, so anyone reading the order-tracking, protection-reconciliation or submission paths has to guess. I want these members to have names that describe their role, and every call site across the partial class and its nested types updated to match. Behaviour must not change.

Right now every part of InteractiveBrokersClient that deals with order linkage goes through ExitProbeField. That covers ResolveEntryVolume, the tracked-order update path that clears in-flight records and attaches child orders to their parent's link, protection reconciliation, executed-volume aggregation, and the bracket submission code, which reaches it as Broker.ExitProbeField. The calls include GetTotalAllocatedVolume, RemoveInFlight, RemoveInFlightByNativeOrderId, TryGetLink, UpsertLink, AddProtectionOrderId, TryGetEntryIdForClose, GetProtectionOrderIds, GetInFlightByConid, SetCloseConid, AssignFollowUp and UpsertInFlight. Together they make up an order-link store, but the member name suggests something to do with exit probing. The persistence call SaveAsync is reached through OrderRouterField, although the object is really storing order ownership records.

The fix is a pure rename. The link store becomes orderLinkStore, and the router field becomes ownershipStore. I'm not wrapping these calls behind new helper methods on the client or changing the store's API. The method names on the store already read well, and adding a layer would make the change larger without any benefit. The lowercase camel-case names match how other private members are used here, such as trackedOrders, orderCache and orderLabelsById. orderLinkStore stays reachable from the nested submission type through Broker, the same way ExitProbeField was.

Because the class is partial and spread over several files, the declaration and every reference have to change together, or the build breaks. That includes the nested type that reaches it through Broker.orderLinkStore. The field declaration and its construction or injection are in files I still need to check. I also need to search the rest of the project, including tests and any reflection or string-based lookups, for the old names. Comments that mention the old names should be updated too.

There are edge cases to keep exactly as they are. In the tracked-order path, the client-order-id removal still only happens when ClientOrderId is not blank, and the native-id removal always happens. The parent-link branch still returns early when neither the child nor the parent is accepted. In the submission path, SaveAsync is still awaited before any cache is written, so a failure still leaves the caches and exit tracking untouched. None of the call order moves.

Since behaviour is unchanged, the existing tests should pass once they refer to the new names. The tests worth having or keeping cover the following:
- a child order with a linked parent is registered as protection under the parent's entry id, and the parent's labels are applied;
- an order reported by the broker is removed from in-flight under both its client id and its native id;
- a not-sent or rejected bracket submission clears its in-flight key;
- executed volume does not count a child twice when it is already linked as protection.